The RadioErgonomicsConfiguration constraint files declare many namespaces in their using blocks that they never use. This clutters the files, creates needless compile-time coupling to Core, DataAccess and CustomObject namespaces, and makes it harder to see what the constraints really depend on. Only the imports actually used should remain.

The using block in this constraint file pulls in a long list of namespaces: BL.Core.Constructor.Attribute.Product, BL.Core.General, BL.Core.General.Node, BL.Core.Interface.Product, BL.Core.Interface.VM, BL.Core.Mediator, several BL.DataAccess namespaces (Configuration, Factory, Interface.BaseRules, Lov) and Pritatro.Common.CustomObject. As far as I can tell the body only needs BL.Core.Interface, BL.Utility, the CustomException namespace, the CPS server entity model and ASTRO.RadioFeatures.Consts. I want to trim the block down to those and leave the rest of the file alone. The sibling constraint file in the same namespace has the same clutter, plus BL.Core.Validate.NodeVariables, so I clean both in the same way and keep System there.

The risk is an extension method or a type that resolves quietly through one of the dropped namespaces. I have to build the project to confirm that nothing breaks. Behaviour should not change. The new button and switch tests are a check on that: they assert error codes such as ERR_RADIO_ERGO_WIDE_ADV_SWT1_ACC_EMERGENCY and the Valid_ItemValue results for switch positions. Those should still pass once the imports are trimmed.